Our treaty rate services report duplicate combinations and overlapping slabs by throwing an oddly named exception type, JaldaTec, whose purpose is unclear from its name. We want these validation failures raised as the clearly named CustomException, with the messages unchanged, so callers and readers can tell what the exception means.

Right now each of the two validation methods in this service runs two queries. If the first query returns any rows, the method throws JaldaTec with "This Combination already exists ". If the ROWCOUNT column of the second query's first row, read as text, is anything other than "0", it throws JaldaTec with "Bigger slab already exists". The name JaldaTec says nothing about what it is. The same pattern repeats across the sibling services, and some of them use the fully qualified DordaTia.Utils.JaldaTec. So I'm switching every throw site to CustomException and not adding a new type. That keeps the behaviour and the message strings exactly the same, trailing space included.

Anything that catches JaldaTec by name probably needs a look, because a catch left on the old type would let these errors through. The other services change the same way, and so does the "Invalid numeric value." throw. A test should check that a duplicate combination and a bigger slab each raise CustomException with the exact original message.